City levels can place more street gates than the level's difficulty permits. Gate placement does not stop at the difficulty's maxGates limit, so a level meant to have few gates may end up with many. Placement should stop once the limit is reached, with end gates not counted against it, and a test should guard this.

In the map generator, the gate-placement loop sweeps the interior cells and raises minDistance and failSafe on each sweep. It exits when failSafe passes 64 or minDistance reaches targetDistance. Nothing ties it to maxGates, so the gate count depends only on distances and the failsafe. The fix I want is a third exit condition, gateC >= maxGates, next to the existing ones, and the comment should say so. That keeps the sweep logic as it is. Trimming gates after placement would waste work and could leave a lopsided layout. The check sits at the top of each sweep, so I should also look at whether gateC can go past maxGates in the middle of a sweep over interiorCells. If it can, the inner loop probably needs the same check.

For the test, I'm extending the existing standard-level city test. It sets Session.current.currentLevel.difficultyInfo.maxGates to 1 before generating. Then it asserts that exactly one gate has info.isEndGate false, because end gates sit outside the limit. The test comment will say the same. The existing checks on perks, the depot and the objectives stay as they are.